When the login list is read from XML, a single entry whose startTime attribute is not a valid date throws a FormatException, and reading the whole list fails. A malformed entry should be skipped with a trace message, and all other entries should still load normally.

Right now the loop builds an info object for each login node. If the startTime attribute is non-empty, it is converted with XmlConvert.ToDateTime in UTC mode. That call throws FormatException on bad input, and nothing around it catches the exception. So one corrupt or hand-edited value aborts the loop. Probably the caller then ends up with no logins at all. I want the damage limited to the one bad node.

I am wrapping only the conversion in a try/catch for FormatException. In the catch, I write the message to Trace and continue with the next node, before FindLoginIndex and the merge run, so half-filled entries never reach retVal. I catch only FormatException on purpose; other failures should still surface. An empty or missing startTime keeps its current path and skips the conversion. A test should feed a list with one invalid startTime between valid entries and check that the valid ones are still present and the bad one is absent.